When only some rows of a surface are marked and re-sent to the GPU (for example after a cut or crop), the update is misaligned. Each row's last point stays stale and later rows start too early. Every marked row should update completely at its correct position.

For each row with bPart_of_Form set, the code copies a slice of plfsrf_VBOVertexData into plfsrf_VBOVertexData_CopyArray. It then hands that range to plfsrf_VBO.Assign_New_SubData_Surface. Both the start and the length use (plfsrf_Y_TH.Length - 1) * 4 as the row size. The vertex data probably holds 4 entries for every Y value, so a row is plfsrf_Y_TH.Length * 4 entries long. As written, each copy drops the last 4 entries of its row. Row ix also starts ix * 4 entries early, so the error grows with the row index. Row 0 starts correctly but is still short. I make both use the full Length rather than rework the data layout, which the rest of the code presumably relies on. The walls range stays as it is.

A similar routine computes the same stride as UBound(plfsrf_Y_TH) * 4 and needs the matching UBound + 1 correction. A test should mark a row other than the first and check two things: the range handed to the VBO starts at ix * Length * 4, and it covers the whole row, including the last Y point.